The search control caches code descriptions by object type and code. For types whose codes only mean something inside a parent, such as a company's delegations, a budget's chapters, a series or CRM subclasses, a cached description from one parent gets shown for the same code under a different parent. Users then see wrong descriptions. For these parent-dependent types, the description should always be looked up fresh, so it matches the current parent.

Right now, when a description is requested, the code takes a lock on the static `_codeDescriptionCache`. If `typeObject` is set, the cache has an entry for that type and code, and `OnGetCodeDescription` has a subscriber, it returns the cached description straight away. The key is only type plus code. For types like "EmpDelegacion", "Capitulo", "Descompuesto", "Serie", the Crm and CRMOPORTUNIDAD subclasses, and the Alm and ObraTipo "Sub" types, a code is probably only unique within its parent. So the cache can give back a description that belongs to a different parent. The cache is also static, so the stale hit can come from another instance of the control.

Adding the parent to the key is one fix, but I don't yet know how each of these types gets its parent value, and I'd still need to check every call site. A smaller fix is a private `isParentDependentType()` that switches on `this.typeObject`, plus a check in the cache-hit condition. These types then always go through the normal lookup path. The strings must match the `typeObject` values exactly, including the upper-case CRMOPORTUNIDAD ones. I still need to check whether the lookup path writes results back into the cache. Those writes would now never be read for these types, which is harmless. A test should use the same code under two different parents for a listed type and confirm the second description is not the first one. Unlisted types should still be served from the cache.